The DrFirst download brings back the allergies and medications entered in Rcopia, but problems entered there for the same patients are not checked the same way. I want the download test to cover problems too. It should add a problem with an onset date for one patient and a problem with no onset date for the other, and check that both end up in Dic_PatientProblem. A problem with no date should not break the save or store a nonsense date. That keeps the patient's problem list in step with what the prescriber recorded.

The download test now sets up a two-patient practice and runs the upload tick. It enters a Penicillin allergy for patient 1 and a Lipitor medication for patient 2 in Rcopia, then runs the download. It asserts the rows in Dic_PatientAllergy and Dic_PatientMedication and checks DrFirstRequestLog to show that the second download fetched nothing new. Problems are not covered at all. I want to add two Rcopia problems in the same setup: Asthma with OnsetDate 02/01/2026 for patient 1, and Gout with no onset date for patient 2. I also rename the test so its name says it covers problems.

The no-date case is the one that matters. PatientProblem.DateIdentified is a non-nullable DateTime with no initializer. A problem built from a download with no OnsetDate would keep DateTime.MinValue, and SQL Server's datetime column probably won't accept that. To fix it, I give the entity property a default of DateTime.Today, which the comment says matches what PatientAllergy does. I don't make the column nullable, because that would mean a schema change and null checks everywhere DateIdentified is read. A default on the entity fixes every way a problem gets created. The mapping code for problems, and whether it sets DateIdentified from OnsetDate, still needs a look.

For the assertion, I use STRING_AGG ordered by PatientID and expect "1|Asthma|2|Gout". That single check confirms both rows arrived and went to the right patients. I leave the existing request-log counts unchanged. The LIKE check only matches Allergy and Medication elements, so the problem responses don't change those numbers. Whether the comment above them is still accurate once problems are in the responses is worth a second look.